The logic that turns an HTTP error reply body into a typed error object is copied into several request helpers across the SQLite, SQLServer and XD utility classes. It picks XML when the Content-Type contains "xml" in any case, uses JSON otherwise, and falls back to default when parsing fails. Each copy has to be kept identical by hand. I want one shared behaviour that every helper uses, with no change to what callers get back.

Today each error path in these utilities holds the same try block. It checks that the content type is non-empty and that its lowercase form contains "xml", then calls XmlConverter.DeserializeXml<U>. Otherwise it calls JsonConvert.DeserializeObject<U>. Any exception is swallowed and the error object is set to default. In this file the block appears twice, assigning ErrorResponse in one helper and ErrorObject in the tuple-returning one. The SQLServer and XD utilities repeat it with different variable names. A fix to the detection rule would have to be made in every copy, and the copies could drift apart.

I'm moving the block into a generic static method on XmlConverter in VelvaTo.Core.Converters, next to DeserializeXml. It takes the content type and the body and returns T. Each call site then becomes a single assignment. I'm putting it there rather than in a helper on each utility class so the three namespaces share one copy. The method has to keep the exact semantics. A null or empty content type means JSON. The match is a case-insensitive substring, so "application/soap+xml" counts as XML. Any failure, including an empty body, gives default. The comments above each call site already describe this and stay accurate. A test should pin down XML versus JSON selection for mixed-case types, the null-content-type case, and the default result for an unparseable body.